Field validation fails on labels that leave some properties unset. A text-only field with no capture column (CaptureName left null) is rejected with "cannot be captured." That is wrong, because a label is meant to have no capture name. Radio-button and lookup fields with a null DefaultValue crash during validation instead of giving the normal field message. Apps whose labels leave these properties unset should validate. Missing values should be reported the same way blank ones are.

The text-only branch checks `this.CaptureName != ""`, so a null name counts as "set" and throws "cannot be captured." The new test adds two TextOnly labels without a CaptureName and calls `app.Validate()`, which should pass. The radio-button branch calls `this.DefaultValue.Split('|')` and the lookup branch calls `DefaultValue.Trim()`. Both dereference a possibly null DefaultValue and throw a null-reference exception, where the user should get "is missing radio button values." or "has no column set for lookup." The existing comments even say null throws there. I'm treating null as empty in all three spots. I'll use `string.IsNullOrEmpty` for CaptureName, `string.IsNullOrWhiteSpace` for the lookup default, and `(DefaultValue ?? "")` before the split.

Another option is to make FieldInfo default these strings to "" in the constructor or property setters. That would also change objects loaded from storage and anything else that reads the properties, so it needs a wider look than a local guard. For radio buttons, an empty string splits into one part. MaxLength is at least 2 by this point, so a null default still fails the count check, which is the behaviour I want. The CaptureOrder check stays as it is. The test pins down that null-named labels validate. Cases worth adding later are a null-default radio field and a null-default lookup field, each expecting its field message rather than an exception.